The method that builds the grade-and-description table for a rubric subject names its local DataTable "dtMain1". The name says nothing about what the table holds, and it reads like a leftover copy of some other table. Please give this local a name that describes its contents, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

This method gets an IObjectSpace from Captions.myObjectSpace. It loads RubricsGradeDetails filtered by rubric name, subject name, scale and CCE pattern, and RubricsClassDetails filtered by class, subject and pattern. If both collections are non-null, it projects each grade detail to a Grade and Description pair. It then fills a DataTable with "Grade" and "Description" string columns and returns that table. The local is called dtMain1, which is misleading because it only ever holds grade rows. I'm renaming it to dtGrades, since that matches the column set and the returned data.

This is a rename only. The declaration, the two Columns.Add calls, the Rows.Add inside the loop and the return all change to the new name. Nothing else in the body changes. The variable is local, so callers are unaffected. Column names, their order and types, and the null-check path that returns an empty, column-less table all stay the same. I'm not touching other dtMain-style names elsewhere in the file, which keeps the change small and easy to review. No new test is needed for behaviour. An existing check, if there is one, should still see the same columns and rows for a given rubric, subject and scale, and an empty table when the guard fails.